Several test classes each carry their own copy of the same routines: starting a story game from the main menu, holding a D-pad direction long enough to step a menu cursor, clearing the enemy wave, and building the save-folder path. This file also inlines these steps. The copies can drift apart. The tests should share one version of each step so they stay consistent and are shorter to read.

In this file, two tests start play by going to the main menu, choosing entry 0 and waiting until the state reads "playing game". That is the same sequence RulesTests wraps in a private inPlay helper and StoryTests writes out inline. The options test sets DPadRight down, waits 80 frames, releases it and then waits 14 more, which is exactly LevelMenuTests' private hold. Both helpers belong on GameHarness as toStoryGame and hold, next to toMainMenu and choose. Wave clearing and the XDG_DATA_HOME save path are duplicated the same way, so I move those into the harness too.

The one subtle point is timing. The shared hold already ends with its own 14-frame wait. So the explicit wait(14) after the optionXSelected assertion in the options test has to go. That leaves the B press after the same number of frames as before, with the assertion now checked after the settle wait instead of right after release. The cursor value should not change during those frames, but the assertion, expecting 1, will confirm it. No new tests are needed. The existing ones are the check, and they should pass unchanged.